The timestamp in the site search and site submission report file names is wrong. In place of the month it shows the minute, and the hour is on a 12-hour clock. So names do not sort by date, and a morning and an evening run in the same hour-and-minute slot can overwrite each other. The names should carry the real year, month, day, and 24-hour time.

Both report writers build `tag` with `DateTime.Now.ToString("yymmdd_hhmm", InvariantInfo)`, then use it in the `SiteSearch_` and `SiteSubmit_` file names under `Temp`. In .NET custom format strings, lowercase `mm` means minutes and `hh` means the 12-hour hour. The tag therefore reads year, minute, day, underscore, 12-hour hour, minute. The month never appears. There is no AM/PM marker, so 09:15 and 21:15 on the same day produce the same name, and the later report silently replaces the earlier one. The fix is `yyMMdd_HHmm`: uppercase `MM` for the month and `HH` for the 24-hour hour. The invariant culture stays as it is.

The same string sits in two places, and I fix both the same way. It is probably worth searching the project for other copies of the pattern. I could pull it into a shared constant, but a literal fix at each site keeps the change small. A test should freeze a time such as 21:05 on a date whose month differs from its minute and check the tag against the expected `yyMMdd_HHmm` value.